The task and project detail forms are called RecordDetailForm3 and RecordDetailForm4. Those numbered names say nothing about what each form shows, so anyone reading the grid view, the reminder code or the UI tests has to remember which number means task and which means project. They should have descriptive names: TaskRecordForm for the task form and ProjectRecordForm for the project form. Every place that opens, casts to or asserts on these forms should use the new names. Behaviour must stay exactly the same. The same form ids open the same forms, with the same modes.

The task grid view opens these forms in a few places. It opens the task detail form through ViewFactory.OpenInformationForm with form id 120 and typeof(RecordDetailForm3). It does this from NewTaskWithPriority, which returns the form, while CreateInformationForm constructs the form directly with the model, the record Guid and the mode-switch flag. For projects it uses id 20 with typeof(RecordDetailForm4), both to open a task's parent project and in the handler that calls TypedInformationForm on the result. The only problem is naming. "3" and "4" carry no meaning, and the comment in NewTaskWithPriority already has to explain that id 120 matches InformationFormId.

I'm renaming the form classes themselves rather than adding aliases or wrapper subclasses. A subclass would leave two types that both claim id 120 or id 20. Every Assert.IsType<...> check would then need to pick one, and typeof-based lookups could break. A clean rename keeps a single type per form. The ids 120 and 20 stay as they are, and so do the true/false mode arguments. That keeps the form-registry lookup keyed the same way, so model.GetInformationForm(20, id) still returns the same instance. NewTaskWithPriority's public return type changes, so every caller has to be updated. The designer partial class and any resource files tied to the class name probably need to move with it, and I still need to check that.

Outside this file, the Reminder code that opens a task form needs the new type. So do many UI tests that cast to, or IsType-check, the project and task forms. The tests already cover the behaviour that matters. Opening a project or task from a grid row should yield the right type. The opened form should bind to the right record. Recurrence and goal-switch tools should still be found. Finding a record should open a form whose RecordId matches. After the rename these tests should pass unchanged apart from the type names, which shows that only the names moved.